When I use Copy From to copy one controller slot's settings onto another, not everything comes across. The slot's per-device settings, its keyboard-and-mouse settings, and its pad's extended and MIDI settings should all land on the target slot, replacing whatever the target had. Other slots must stay untouched. The target must also get its own independent copy. If I later change the source slot, for example its SOCD mode, that change must stay on the source and must not show up on the slot I copied to. Without this, copying a setup to a second controller is incomplete.

A slot's configuration is spread across several places. The app settings hold per-device entries in DeviceSlotConfigs and a keyboard-and-mouse entry in KbmSlotConfigs, each tagged with a SlotIndex. The slot's pad in MainViewModel.Pads holds ExtendedConfig and MidiConfig. Copy From needs to treat all four as one unit. I suspect the current path either skips some of these or hands the same objects to the target. Either way the target ends up wrong or stays tied to the source. I still need to confirm which of the two happens.

I'm adding a partial SettingsService file with a snapshot and an apply method for each kind of config. Every snapshot clones. Every apply to the app-settings lists clones again and sets SlotIndex to the target slot. For the app-settings lists, apply removes the target's existing entries and appends the copies. It filters by SlotIndex, so other slots keep their entries. For the pad configs, which the view model owns, apply copies values into the existing ExtendedConfig rather than swapping the object. That way any bindings on the pad keep working. A null snapshot changes nothing, so a slot with no keyboard-and-mouse config leaves the target's alone. Each apply calls MarkDirty so the change gets saved.

A slot-to-slot operation then becomes snapshot from the source, apply to the target. Copy Settings can reuse the same snapshots. I could copy object references directly, since that is the shortest route through the arrays, but that creates exactly the aliasing this work is meant to prevent. Cloning on both sides keeps clipboard-style snapshots safe as well. I still need to check that the existing Copy From command routes to this new path.

The test should set up three device entries: two with different slots and GUIDs, and a third on slot 2. It should also set a keyboard-and-mouse entry only on slot 0 and ButtonCount 24 on pad 0. After copying slot 0 to slot 1, the test should check four things. Slot 1 has exactly one device entry, carrying "B1", and it is a different object from the source. Slot 2 still reads "other". Slot 1 now has the "Last" SOCD mode. Pad 1's ButtonCount is 24. Finally, changing the source's SocdMode to "Off" must leave slot 1 at "Last". The test swaps SettingsManager.Settings and uses a temporary settings file, so it restores the previous settings when it is disposed.